The desktop client still refers to the application's shared configuration and services through the old "Cdesk" names. Other parts of the product already use the "Prilatix" naming. This menu code builds page addresses from the configured server, and it should read that server through the Prilatix application entry point. It should keep navigating to the same addresses. Until the rename is done everywhere, the codebase is inconsistent and may not build.

When a user picks a menu item, a "new item" entry or a sub-item, this code builds a URL. The URL is "https://", then the configured server, then "/?env_hsm=1", then the item's uri or new_item value. The code only sets cdeskPage.WebView.Url when the AbsoluteUri differs from the current one. The server is read from CdeskApp.Config.Server. Related files are moving to PrilatixApp.Config, PrilatixRepository, PrilatixLogger and the Prilatix.Enums namespace, so if this file kept the old name it would probably stop compiling once the old entry point goes away. I only swap the static accessor and keep the URL format, the query string and the equality check exactly as they are, so navigation behaves the same.

I am not adding a shared URL-building helper here, even though the same concatenation appears in several places. That would widen a mechanical rename into a refactor. UI-facing names such as CdeskBrowserPage, CdeskTabLayout and the cdesk translation keys stay as they are. Other files also reference the old app, repository and logger names, and those still need a check so nothing stale remains. A test should confirm that each menu path still produces the same address for a given server value, and that selecting an item whose URL equals the current one does not reload the page.